When editing a method in the method setup screen, renaming it and then using the name action, or deleting it, goes wrong. Both look the method up by its new, unsaved name, so the stored method may not be found or the wrong one is used. Until the user saves, these actions should act on the method as it was stored when the screen opened.

In frmMenuSetupMethodItem, every lookup uses methodtoedit's current name. The lang.names(741) action calls frmMenuSetup.requestProfileName with methods.findindex(m.name). A rename made on this screen changes m.name straight away, though the stored list still has the old name. After a rename, findindex therefore searches for a name that is not stored yet. It finds nothing, or it finds a different method that already has that name. Delete has the same flaw. It sets deletemethod and quits with m still carrying the edited name. Whatever code acts on deletemethod probably identifies the method by m.name, which I still need to check.

My fix is to record the name once, when SetupMenuItems runs with init true, at the same point openedat is set. Init runs only on the first build, so later page switches and rebuilds keep the original name. The profile-name lookup then searches by that stored name. On confirmed delete, I put m.name back to the stored name before quitting, so the caller finds the stored entry. I prefer this to forbidding renames or saving early, because it leaves the editing flow unchanged. A test should rename a method, delete it, and check that the original entry is removed and no other method is touched.